The not-approved list and the admin uploaded-task list only check for a signed-in user on first load. If a postback arrives after the session has ended, or a user id is missing, they do not send the user to the sign-in page. Both cases should land on index.aspx.

Today the session check in ShowNotApprovedList and AdminUploadedTaskList sits inside the !IsPostBack branch. A browser whose session has ended can post the page back, for example by paging the gv_palnningdeatils grid, and skip the check completely. The condition also mixes && and ||, so with Admin set and User_id empty it passes. The same first-load-only check, though without the mixed && and ||, is in the end-status master and the stagewise progress pages.

I'll move the check ahead of IsPostBack and use || across Admin, User_id and EID, so a missing key on any request redirects. I'm doing this instead of adding a second check in each postback handler. Tests should cover three cases: signing in with an empty User_id; a plain postback from a fresh Site that copies the signed-in page's Url and Form but has no session; and a Page$2 grid event in that same state. Each should end at /index.aspx.